Across the FPM2 wrapper, argument checks throw CFviException with a bare number (11) as the error code. That value means "invalid parameter", but nothing at the throw site says so, and the same unexplained literal is repeated in dozens of places. Anyone reading or auditing these checks has to know the numeric table by heart, and a typo in one copy would go unnoticed. I want every such check to state its meaning through a named status, while keeping exactly the same code value and message text so callers who catch and inspect these exceptions see no difference.

Each public static method in FVIL.FPM2.Function begins by testing its wrapper arguments for null before any Body is dereferenced. GetCompressedTemplateEdges, GetCompressedMatchingEdges, SetTemplateEdgelessMask and GetTemplateEdgelessMask test two arguments each. GetCompressedFeatureEdges and MatchingRecalcWithEdgelessMask test three. Every failing check throws new CFviException(11, ...) with the fully qualified method name as the message. After these checks, any nonzero native status becomes a CFviException carrying that native code, and zero is the only success value. So the 11 is a value from the same status space the native layer returns, written out by hand.

Nothing is broken in behaviour. The trouble is readability and consistency. The literal hides its meaning, and the code around it already points to a better form. CFviFPM2Template::Create throws with FVIL.ErrorCode.NOT_ENOUGH rather than a number. I plan to replace each 11 with CFvStatus.E_InvalidParam. I prefer the status constant to an ErrorCode member because the invalid-parameter code belongs with the codes the native layer hands back, and the other FPM2 files are taking the same constant for their 11s. Those files include the Feature and Template Create methods, the Result indexer, GetRange, Ordering, Sort and GetStatistics, and the Param setters. There, GetRegion's 21 becomes FVIL.ErrorCode.NOT_SUPPORTED, and GetDataID's literal return becomes DataID. Using one name everywhere is the point, so this file should not go its own way.

Before relying on the replacement I need to confirm two things. First, CFvStatus.E_InvalidParam must have the value 11. If it differs, every caller that compares ErrorCode to 11 changes behaviour silently. Second, it must convert to whatever CFviException's first parameter is. If it is an int const this is a drop-in. If it is an enum, I need an overload or a cast, and that still needs a look at the exception class. I also want to grep for any remaining literal 11 passed to CFviException in FPM2, so the convention is complete rather than partial.

I am deliberately changing nothing else. The order of the checks stays as it is, so with several nulls the first one in parameter order is still reported. The message strings stay byte-for-byte identical, since some callers may match on them. The native-status path that throws with res is untouched. The comment about unchecked Body pointer casts stays accurate, because this work adds no type checking. The only thing that changes at each throw site is the code expression, not its value.

One edge case is worth naming. A caller may pass a non-null wrapper whose Body is empty or of the wrong native type. That still goes through to native code exactly as before. Keeping scope tight means I leave that alone and only rename the constant.

A test should call each of the six Function methods with null in each checked position in turn. It should assert that a CFviException is thrown with ErrorCode equal to 11, and equal to CFvStatus.E_InvalidParam, and with the exact method-name message. It should also assert that no native call happens, for example by passing null templ alongside a valid edges object. Those assertions fix the numeric compatibility that this rename must preserve.